ServerDemolisher no longer builds. Its movement calls pass arguments by names that probably don't match the parameters of the UnitCommand constructor and RequestMove. The class should compile again and the demolisher should behave exactly as now. It should drive into its target along a line, override collision, get its completion callback, and then move on past the wreck.

When demolition starts, the demolisher builds a FollowLine UnitCommand toward this.from with "tolerance: 0.5f". It then calls RequestMove with "overrideCollision: true" and "completionFunction: this.OnComplete". After the target's hp is set to 0, it queues a MoveToPoint 3 units past this.to, again with "tolerance:". The UnitCommand constructor names that parameter alignmentTolerance, so "tolerance:" cannot bind. The RequestMove names probably don't match their parameters either. I still need to check that signature.

I could rename each argument to its real parameter name. Instead I'll pass them by position, the way ServerDeployer does with "0.5f" and is changing to do with "true". This makes the demolisher consistent with the neighbouring call sites that are changing the same way. The risk with positional arguments is order. I must confirm that RequestMove takes the collision-override bool third and the completion delegate fourth; otherwise true or OnComplete would land in the wrong slot. The comment about overrideCollision refers to a name the call no longer spells out, so I'll drop it. The first test is that the project compiles. Beyond that, a test should check that the demolisher reaches from with 0.5 tolerance while ignoring collision, that OnComplete fires, and that it ends up 3 units beyond to.